The MAC address text box works, but its code is hard to follow because several names say the wrong thing. The local function that builds the text as it will be after a keystroke is called `type`. A variable holding the caret index is called `selectionStart`. Another, holding the index one left of the caret, is called `caretIndex`. The pasted string is `isText`, and a count of periods is called `octetCount`. I want these names to describe what they hold, with no change in behaviour, so the next person editing the octet logic does not misread it.

The control handles typing, backspace, paste and upper-casing, and the logic is fiddly: it has to track where the caret sits relative to the '.' separators. The names work against that. The local function `type()` inside the text-input handler returns the text as it would look after the keystroke, but its name reads like a verb or a type query. In the upper-casing code, `selectionStart` stores `this.CaretIndex`, and only in the branch where `SelectedText.Length == 0`. In the backspace path, `caretIndex` is really `CaretIndex - 1`, the position of the character to the left. In `TextPasted`, `isText` is the pasted string, not a boolean. `octetCount` counts '.' characters, which is the number of separators, not octets. Each of these invites a wrong reading of a condition.

I'm renaming them to match their contents: `GetNewText`, `caretIndex` for the saved caret, `previousCaretIndex` for the index to the left, `pastedText`, and `dotCount`. This is clearer than adding comments to explain the old names. The existing comments already describe intent, and the names should agree with them. I'm not touching the conditions themselves. The paste check still cancels when `dotCount != 2 || newText.Length != 8`. The backspace check still tests `previousCaretIndex != -1` and whether `Text[previousCaretIndex] == '.'`.

Inside `type()`, the selection branch copies `SelectionStart` into a local before calling `Text.Remove(...).Insert(...)`. That copy is unnecessary. `Text.Remove` returns a new string and does not change the control, so `SelectionStart` reads the same value both times. Using the property directly keeps the same result and drops a local that shadowed the naming. Similarly, `CanAddNewOctet` stores its result in `ok` only to return it on the next line. Returning `text.Count(c => c == '.') < 2` directly is the same logic.

The one place to be careful is the local `caretIndex` in the upper-casing block. It sits in the same method as the `this.CaretIndex` property it copies. I keep the `this.` qualifier so the read is unambiguous, and the restore becomes `CaretIndex = caretIndex`. That still restores the caret after `Text = Text.ToUpper()` resets it. The names in the backspace and paste handlers are all local, so nothing outside the file depends on them. I should still grep the project for any reflection or XAML reference to the old names, though they are probably purely local.

Since behaviour must not change, tests should pin down the existing paths rather than anything new:
- Typing a character over a selection replaces the selection at its start position.
- Backspace when the character to the left is '.' inserts "0" into the empty octet where the existing condition applies, and moves the caret onto the period.
- Backspace at index 0 does not index out of range.
- A paste containing invalid characters is cancelled.
- A paste that yields anything other than two periods and length 8 is cancelled.
- Upper-casing leaves the caret where it was when nothing is selected.